The one-time sign-in token model keeps its value, optional ticket id and UTC expiry in internal fields only. Services in other assemblies cannot create a token, read it back, or tell whether it has expired. They need a public way to do all three.

Today `RequestOneTimeToken` is a bag of internal fields (`value`, `ticketId`, `expiresOnUtc`) inside a CS1591 pragma region. Nothing outside the assembly can build or inspect it. The business-logic service that checks tickets needs `token.TickedId` to compare against a supplied ticket id. I'll add a public constructor that takes all three values and read-only expression properties over the fields. That keeps the fields internal and the type effectively immutable from outside, rather than making the fields public. The property is spelled `TickedId` because that is the name the service calls. Its spelling is unclear, but I'll keep it so the caller compiles.

I'll also add `IsValid()`, which is true while `DateTime.UtcNow <= expiresOnUtc`. The expiry instant itself still counts as valid. It assumes callers pass a UTC time. The `Morph.Server.FSLogic.Exceptions` import looks unused, so I'll drop it. Tests should cover that a past expiry is invalid, a future one is valid, and the properties return the constructor arguments, including a None ticket id.